The VEMP report no longer builds against the reworked shared test model. The peak-marker lookup and peak correction it calls on the test detail have moved. The stimulus-name cleanup also checks an option name that no longer matches the frequency-change option used everywhere else. The report should compile again and behave as before. When a test allows frequency change, the "(…Hz)" suffix should still be stripped from the stimulus name.

Today the report builder calls GetLatestVempPeakMarker and FixPeaks as members of testDetail. It fetches the latest marker first, so the warning can log its Id and FirmwareVersion (or 0) if FixPeaks reports a correction. Only after that does it build traces and charts from the corrected peaks. The peak logic now lives in VempTestHelper as static methods taking the detail, so I call those instead. I keep the same order: read the marker, then fix, then log. Keeping the old member calls would mean restoring extension methods on the entity, and other callers probably now go through the helper, so I follow that.

The stimulus-name check tests VempOptions.PipBF0. The other viewers are moving their differently named frequency options (FrequencyMode, Frequencymode, RepeatStimulusLabels) to AllowFrequencyChange, so the report should test that same flag. The regex removing "(.*Hz)" stays as it is, and the comment above it still names PipBF0, so it needs a look. A test should pin two things. With the frequency-change option set, the stimulus name loses its parenthesised Hz text, and without it the name is unchanged. A detail whose peaks need fixing should still produce the warning with the marker's id and firmware.